The potshot enemy's shots have no spread, and its aiming setting is ignored. A random spread angle is computed, but every bullet flies straight at the player. Every shot also re-aims from the bullet's position even when the enemy is configured not to track the player. Shots should scatter within the spread range, and aiming should follow the enemy's setting.

Today the potshot fire routine picks randomAngle within ANGLE_RANGE centred on zero and builds a rotation from it about z. That rotation is never applied. dir is simply the normalized m_aimingDir, so the spread does nothing. On top of that, m_aimingDir is always recomputed from the player's position minus the bullet's position. The DYNAMIC_AIMING setting therefore makes no difference, and a non-tracking enemy still homes in on the player.

I'll guard the recompute with DYNAMIC_AIMING. When it is off, the aim already stored in m_aimingDir stays; the comment calls this the aim taken at the rally point, and I should check that it really is set there. Then I'll multiply the rotation onto the normalized aim before passing it to setVelocity. I rotate after normalizing, so the length stays one. Only a zero aim vector, as with dynamic aiming and the bullet sitting right on the player, would give a degenerate direction. A test should check two things: fired bullets have velocities spread across the angle range, and with dynamic aiming off, later shots do not follow a moving player.